The test classes for options, voice and the game scene each carry their own copies of the same small helpers. Each has its own way to listen for events and unsubscribe at the end, to click a button by name and step frames, to find a component, to reach the options model, and to boot to the main menu. These copies have already drifted apart: the default frame count differs, and one boot helper is called something else. I want one shared set of helpers that every test class uses, so new tests read the same way and a fix lands in one place.

Right now OptionsTests implements IDisposable itself. It keeps a list of event listeners and explicitly implements IDisposable.Dispose to unhook them, then calls the base Dispose. Alongside that it defines its own Hear, Click, Find, Options and ToMainMenu. VoiceTests and GameSceneTests hold near-identical copies. VoiceTests' Click takes a frame count that defaults to 1, while OptionsTests' Click takes none, so its callers follow many clicks with EngineHost.Step() by hand. ToMainMenu here and Boot in VoiceTests do the same thing: GameScenes.Start, then EngineHost.Run(3f). This is plain duplication, and it has already caused the frame defaults to split.

The base class GameTest is the natural home for these helpers, since every test class derives from it and it already owns Dispose. I'm moving the listener list and the unhooking into GameTest.Dispose, before the error check and EngineHost.Reset. That way every subclass gets its subscriptions cleaned up without re-implementing IDisposable. Putting them in a static utility class would not work, because Hear has to record listeners per test instance for cleanup.

The shared Click takes an optional frame count defaulting to 0 and always calls EngineHost.Step(frames). That keeps the old Options behaviour for a bare Click("AudioBackButton"), which is a zero-frame click, assuming Step(0) advances nothing. That needs checking in EngineHost. Where OptionsTests clicked and then stepped once, the call becomes Click(name, 1). VoiceTests defaulted to 1, so its bare clicks must all become Click(name, 1) explicitly, or they would silently lose a frame. I'll go through each one. OpenOptions becomes Click("OptionsButton", 1) followed by Find. Every ToMainMenu call becomes Boot, which the base class now provides with the same meaning.

In OptionsTests the class declaration drops IDisposable. The private helpers go, and so does the using System, which was only there for IDisposable and Action. The System.Collections.Generic import stays, because the tests still hold List<object[]> from Hear. One subtlety: the old explicit IDisposable.Dispose called the public Dispose. With the override gone, xUnit calls GameTest.Dispose directly, which now does the unhooking itself. There is also no double-dispose path any more.

Other files change in step. VoiceTests subscribes its micUpdates through Hear in its constructor, rather than through a hand-paired Start/StopListening. Its InGame helper is replaced by a shared game-entry helper. GameSceneTests drops its own copies as well. The base class also gains Named, Model, Sent, PartnerSends, Touch and LocalPlayer for those classes. OptionsTests still uses InGameMenu and Saved, which it must keep defining or already gets from elsewhere. I'll confirm both still resolve once the duplicates are gone.

There is no production behaviour change to pin down. The test is that every existing Options, Voice and GameScene test still passes with identical assertions. What matters is that each former click-then-step still advances exactly one frame, and that listeners are released between tests. A leaked listener would show up as an earlier test's events appearing in a later test's Hear list. Running the suite in one process, where the world is shared and tests take turns, should expose that if the cleanup were wrong.